When a service signal list is loaded from an LZG file whose element 1 has parameter 7 set to 0, the flag columns are treated as missing, so the flags are not read. A value of zero should count as flags being present. Only the -1 default, used when the value is missing, should mean no flags.

In Load, isLZGFlagsExist comes from reading parameter 7 of element 1 with a default of -1 and checking that it is greater than zero. The same result is also stored on serviceSignalList.IsLZGFlagsExist. The -1 default is meant to signal a missing value. But a file that stores 0 there is in the same state as a missing one: flags are marked absent and the flag columns are skipped. That is the bug. Zero is a valid value that still means the columns exist.

The fix is to change the comparison to greater than or equal to zero. That keeps -1, along with any other negative value, as the "no flags" case without a separate check for a missing value. The comment above it has to change to match. Any other code that reads IsLZGFlagsExist probably needs a look, to confirm it expects the flag columns when the value is 0. A test should pin the boundary: 0 gives true, a positive value gives true, and the default -1 gives false.